The loop that builds the app framework table in this tab uses misspelled local variable names. The icon drawable is called "appFrameowkrIcon" and the per-type label queue is called "cellFrameowkrTypeLabelList". These typos make the code harder to read and search, and they clash with the correctly spelled names around them, such as cellFrameworkTypeLabel and appFrameworkTypes. Please correct the spelling so the names read as "Framework". The table should look and behave exactly as it does today.

For each AppFramework, the row-building loop gets its types and looks up an icon through the IxbeBex AppFrameworkUtilities helper. It stores the icon in a local named appFrameowkrIcon, then sets it on an ImageView only when that value is not null. Inside the per-type loop, it makes sure AppFrameworkTypeLabels has a ConcurrentQueue for the type and fetches that queue into an out variable named cellFrameowkrTypeLabelList. It then enqueues the new label so clicking a type can highlight the type in every app. Both names misspell "Framework", while every identifier near them spells it correctly. That makes grepping for "Framework" miss them and makes the code read as careless.

I rename the two locals to appFrameworkIcon and cellFrameworkTypeLabelList. I keep the existing structure (the TryAdd-then-TryGetValue pair, the null check, the padding and gravity calls) so the edit stays a pure rename. Cleaning up the TryAdd/TryGetValue pattern into a single GetOrAdd call would be tempting, but that is a behavioural refactor and not part of fixing the typos. Both variables are block-scoped locals, so every use sits in the same loop body: the declaration, the null check, the SetImageDrawable call, the out declaration and the Enqueue call. I need to be sure the new names don't shadow anything. Probably nothing else in the method uses these names, but I'll check the surrounding method before renaming.

No behaviour changes, so no new test is needed. A build that compiles, plus a quick look at the framework table with icons and clickable type labels, confirms nothing broke.